When a sub-game is stopped for maintenance, the notice code reads the title and body into local variables named `message` and `messageConten`. The names hide which is which, so the swapped-looking call to the message box is easy to misread. The behavior should stay the same while the code becomes readable.

In the UPDATESTOPED branch the coroutine pulls `title` and `content` from `assetGameRoot` into locals called `message` and `messageConten`. It then calls `UITools.ShowMsgBox(messageConten, message, ...)`. Anyone reading this has to stop and check whether content and title are swapped. They are not: the argument order looks like body first, then title, though I should confirm that against ShowMsgBox's signature. I'll rename the locals to `title` and `content` so each name matches its source field and the call reads as it should.

This is a pure rename. The null/empty checks, the redundant re-test of `subGameUpType`, the "稍候再来" button text, the Quit callback and the `yield break` all stay as they are. The locals are scoped to this block, so nothing else changes. No new test is needed beyond confirming that the maintenance dialog still shows the title and body in the right places.